The bond BT transaction-info query and the second bond query in the same file build their requests differently from the rest of the trade API. They use their own header and request-filling steps, and they gate the call on the session being offline, not on whether a relogin is needed. Both queries should pack the common header and request fields the way the other functions do, and refuse work whenever a relogin is pending. That way every function sends the same common fields and rejects calls on the same condition.

Today the BondTradeBtTransInfoQry method returns an error reply only when State equals ConnectState.Offline. Its packer handler starts with packer.CandInfo() and calls Sender(packer, request) after the field list. The query further down the file does the same. Functions elsewhere, such as the algo opening-settings update, call HeaderPacker(packer) before the fields and RequestPacker(packer, request) after them. These bond queries are probably the odd ones out, and the old helpers may differ in what they write or may not exist any more. That still needs a check in the project.

I'll replace CandInfo with HeaderPacker and Sender with RequestPacker at the same positions. The comments say AddValue is positional against AddField, so the header call must stay before the first AddField and the request call must stay between the field list and the first AddValue. Anything the old Sender wrote beyond what RequestPacker writes would shift values, so I need to compare the two. I'll also change the guard to ReloginRequired. I need to confirm it is true when the connection is offline. Otherwise an offline session would now reach the back end, when before it was rejected up front.

Two other files also rename UfxCallback.OnSecuWithdraw and PushEntrust to HandleEntrustReply, so callers across the project probably need to move together. A test should pin down three things. First, when ReloginRequired is set, the reply carries an error and no call is made. Second, the packed buffer starts with the header fields and then field 5508. Third, OpEntrustWay and OpStation land on the fields that follow whatever RequestPacker adds.